The generated API client wrappers in the launcher core each follow the same pattern inside a try block: they await the underlying async call, store the result in a local, and then immediately return that local. This adds noise across every endpoint wrapper (answering surveys, fetching the current user, public user info, signup and survey status, alpha signup, profile updates), and the rate-limit token provider does the same thing. I'd like these methods to return the awaited value directly, with no behavior change, so the code is shorter, more consistent, and stops tripping the "unnecessary local" style hints.

Each of these wrapper methods wraps a call like AnswerSurveyAsync, GetCurrentUserAsync, GetPublicUserInfoAsync, GetSignupStatusAsync, GetSurveyStatusAsync, SignUpForAlphaAsync or UpdateUserProfileAsync in a try block with a catch on Exception. Inside the try, the awaited result goes into a local named result, which is returned on the next line. The local carries no meaning: it is never inspected, logged or transformed. So I can collapse each pair into a single return of the awaited expression, keeping ConfigureAwait(false) and the same arguments. The same shape appears in the rate-limit provider, where the token read from availableToken.Reader.ReadAsync is stored and then returned. I'll simplify that too, keeping ConfigureAwait(continueOnCapturedContext: false) and the comment about cancellation.

I'm keeping the await and not returning the Task directly. Dropping the await inside a try block would change semantics, because a faulted or cancelled task would no longer be observed inside the try, so the catch would never see it. Returning "return await" keeps exception flow the same. In the rate-limit provider, an OperationCanceledException from a cancelled token still surfaces at the same point. Making these methods non-async is out of scope and riskier than it is worth.

There are no edge cases beyond exception propagation, and that is unchanged because the await stays inside the try. Nothing else needs to change. The catch bodies and signatures stay as they are, and because this file looks generated, the template that produces it probably needs the same edit, or a regeneration will undo it. That still needs a look. Existing tests should pass unchanged. A useful test pins down that an exception thrown by the inner async call is still handled by the wrapper's catch path, and that a cancelled token still raises OperationCanceledException from the token provider.